In the new-project dialog, confirming without a project name shows the "Bitte einen Projektnamen eingeben." warning, but the dialog still closes. If writing the new project file fails, the caller still treats the action as successful. The dialog should stay open for correction, and failures should count as cancelled.

Today the OK handler has an else branch for an empty name. It shows the hand-icon message box and then falls through to Close(). The dialog disappears, and isOKClicked probably keeps whatever value it had, so the caller may go on with no name. The fix is to set isOKClicked to false and return right after the message, before Close(). That way the user can type a name and confirm again. I keep the existing message and don't add a separate validation path, because the branch is already there and only lacks its exit.

In project creation, the two catch blocks around the stream writing show "ist nicht nutzbar" and return. The comment says the return skips the version-management update, but nothing tells the caller that creation failed. Setting isCancelled = true in both blocks before returning fixes that. I should check how callers read isCancelled and isOKClicked. A test should cover three things: an empty name keeps the dialog open, a forced write exception in either block leaves isCancelled true, and nothing gets registered.